The PDF core reader's header-parsing method is named DisposeSelection. That name says nothing about what it does, so tests and callers are hard to read. It should get a name that plainly says it reads the PDF header and sets HeaderVersion.

Today the method on ConnectionDesigner that finds the "%PDF-" marker is called DisposeSelection. It returns true and fills HeaderVersion, even when junk comes before the marker, as in the "junk\n%PDF-1.4" case. It returns false and leaves HeaderVersion null for a PostScript "%PS-Adobe-3.0" start. The name hides that. The same unclear name is also used elsewhere: a PaneAttribute drawing method that writes a rounded rectangle, and a reference type's generation-number property. So a plain search-and-replace would be wrong. Each use needs its own meaningful name, and I'll rename them one by one, together with the other unclear names in this pass (ExtractView, ReplaceLine, UncheckProcess, ListResource).

For this test file, only the call site changes. The method becomes ReadHeader, which matches the name the JPEG ControlStream header reader is getting. The assertions stay as they are. The test should still pin down both outcomes: the junk-prefixed file gives version "1.4", and the non-PDF start gives false with a null version. That way the rename changes no behaviour.